Deleting rows and columns, and pressing Enter in the grid, misbehave on the desktop build. If I delete the last row or the last column while the cursor is on it, the grid keeps pointing at a cell that no longer exists, and the cell label is wrong. If I save and then delete rows, the row that disappears is not always the row I was looking at, so the file ends up with the wrong data. Pressing Enter on a cell should open it for editing, but nothing happens. All three should just work, because each one quietly corrupts or blocks editing.

Right now menuDelLine_Click reads MyDg.CurrentCell.RowNumber twice and calls Delete on that row in both the Formulas and Values tables. It never commits. Delete only marks a row as deleted, so the row probably stays in the Rows collection until changes are accepted. After that, the grid's row numbers and the tables' row indexes can drift apart. If a save commits the tables and I then delete row 1 twice, the second Delete probably lands on the row I already deleted instead of the one now shown at that position. I'll call ds.AcceptChanges() after both deletes. The row then leaves both tables at once, so the two tables stay aligned, as they are after menuNewCol_Click. Removing rows outright would work as well, but committing matches what the column path already assumes. It does also commit any other pending edits in the dataset, and I believe nothing depends on those staying pending.

The second problem is that the desktop DataGrid keeps its current cell on a last row or column after it is removed. The CurrentCell label then refers to nothing, and later reads of CurrentCell are out of range. The fix is to step back before removing. For a row, when row > 0 and it is the last row of Values, I set CurrentRowIndex to row-1. For a column, I move CurrentCell to col-1 on the same row, under the same condition on the column count. The row > 0 and col > 0 guards leave a single remaining row or column alone. Deleting from the middle doesn't step at all, and the cursor stays on the same index.

Enter is a separate issue. The form relies on KeyPreview and MyDg_KeyDown, but the desktop grid consumes Enter before the form's preview ever sees it. I'll override ProcessCmdKey so that when keyData is Enter and MyDg contains focus, MyDg_KeyDown is called directly and the key counts as handled. Every other key goes on to base. I'm limiting it to Enter while the grid has focus so Enter inside the edit box behaves as before.

For tests, deleting row 2 from (2,2) in a 3×3 file should leave the label at "[2:3]". Deleting the last column afterwards, then saving, should write "1;2\r\n4;5\r\n". In a second test I save first, then delete row 1 twice; the file should keep only the first and last rows. Testing Enter is the tricky part. SendKeys needs a window manager, so I'll add a helper that finds the focused control and passes it WM_KEYDOWN or WM_CHAR the way the message loop does: first PreProcessControlMessage, then WndProc if the message wasn't processed. That path runs through ProcessCmdKey. The test then checks that Enter, '7', Enter on the first cell saves "17" there, with the formula row unchanged.